The contour line graph object still builds its drawables and reads its attributes with the old drawing vocabulary. That includes the `CPStatus.Success` checks, format types such as `GraphObject`/`Color`/`Thickness`, separate push/pop markers for polylines and line strings, and attribute getters and setters that take no index. Other graph objects are moving to the shared drawable API. Contour lines need to follow, so they build again and render the same as before: the flat line at its elevation, link alpha, and upright elevation labels placed to the left or right of the line.

Today the contour object builds its drawable list in one nested chain. It opens with a `GraphObject` format entry and sets `Color` and `Thickness`, and each step checks against `CPStatus.Success` before going on. It then emits the points between `PushPolyline`/`PopPolyline` for the linear method, or between `PushLineString`/`PopLineString` for the spline method. It adds `Alpha` for links, closes with `PopDrawableList` and recomputes extents. The quota labels are built as stand-alone `CPGraphLabel` objects. Their attribute is read with `GetLabelAttribute()`, rotated half a turn when the angle is above pi, aligned `AlignLeft`/`AlignRight`, and written back with `SetAttribute(labelAttr)`. The line attribute comes from `GetLineAttribute()`.

The need is the shared API the other graph objects now use. Success is reported as `CPStatus.OK`. A drawable block opens with `Begin`, sets `SetColor` and `SetThickness`, and closes with `End`. Point runs sit between `Continuous` and `ContinuousEnd`, and link transparency is `AlphaColor`. Line and label attribute accessors take an index, and the other objects pass 0 for the single line attribute. This object has to speak the same vocabulary or it will not build against it.

I am keeping the control flow as it is and only mapping names, not reshaping it into early returns like the vertical gradient object does. The nested `if` chain carries behaviour the comments spell out. If a format step fails, the line is left out while labels already added stay. If the spline fails, nothing is drawn for a smoothed line, but the alpha, `End` and `CalculateMaxMin` steps still run. Rewriting the chain would risk changing those paths during what should be a rename. Checks against `CPStatus.OK` keep the same meaning as the old `Success` checks.

One real narrowing: the linear and spline paths used different push/pop pairs, and both now map to `Continuous`/`ContinuousEnd`. The points inside are unchanged, with Z still forced to `ContourLine.Elevation`, so the geometry should stay the same. I should still check that the renderer does not treat the two old markers differently in a way that matters. The label alignment is the other place where meaning could drift. `MiddleLeft`/`MiddleRight` also carry a vertical component, which `AlignLeft`/`AlignRight` did not name. I need to look at how the old values were interpreted, to be sure the text keeps its vertical placement against the line. The rotation rule and the choice of side by `azCenter.Radian > Math.PI` stay as they are.

Index 0 for `GetLabelAttribute`, `SetAttribute` and `GetLineAttribute` matches what the sibling objects do for their first attribute. The label passes the same index on read and write, so it stays in step. The rest of this file and its callers still need a sweep for leftover old names. That includes `ContourLine.Method`, `CalculateSpLine`, and any snap-type or polyline-type enums the file may use, since those are being renamed elsewhere.

A test should build a contour line with a few points under each interpolation method. It should assert the exact drawable sequence: `Begin`, `SetColor`, `SetThickness`, `Continuous`, the points with Z equal to the elevation, `ContinuousEnd`, then `End`. `AlphaColor` must appear only before `End` and only when the object is a link. A separate case should force the spline to fail and confirm that no point run appears, yet `End` is still added and extents are computed. For labels, one test should use an azimuth above pi and one below, checking the rotation value, the `MiddleLeft`/`MiddleRight` choice, and that both flags are set.